On the room board, confirmation questions never take effect: answering yes to a YesNo prompt is treated as no, so the action it guards is skipped. The board also keeps its own copy of the room-picking dialog. That copy is identical to the one in the main window, and the two can drift apart. Confirming should work on the board, and picking a room there should behave exactly as it does in the main window: same list, same caption, same result when nothing is picked.

The board's SelectRoom loads the item's rooms from TblSIRoomsNames, ordered by iSort and iRoomId, into an ArrayList of CListItem keyed "subItem;room". It opens DlgTouchScreen_SelectItemFromList near the cursor and returns (false, 0, 0) on cancel or no pick, otherwise the parsed pair. Form1 has an instance SelectRoom with the same query and dialog, and I'm turning that body into an internal static Form1.SelectRoom that takes the owner window, the token, the mdb and the item id. The board then just calls it with itself as owner, so the dialog stays parented to the board. I prefer a shared static over having the board reach into a live Form1 instance, because the board should not depend on one being at hand. With the copy gone, ArrayList is no longer used here and the System.Collections using can go. A GarbeZa.MyClasses using is probably needed for something else in this file, which I still need to check.

The YesNo problem comes from comparing CMsg.Show's result with DialogResult.Yes. As I read it, CMsg.Show reports the affirmative button as DialogResult.OK even for MessageBoxButtons.YesNo, so the comparison never matches. I'm comparing with OK instead. The merge-clients confirmation has the same mistake, so it gets the same fix. Other callers of CMsg.Show with YesNo still need a look.

Edge cases for the picker carry over unchanged: a null DataSet gives an empty list, and cancelling or closing without a pick returns Item1 false. A test should pin that the board's pick returns the same tuple as the main window's for the same item, that cancelling returns (false, 0, 0), and that answering yes in YesNo returns true while no returns false.